Several local variables and a parameter in LoginManager have names that say nothing about what they hold. There is `s` for a log message and for a fetched social ID, `temp` for the "N/A" placeholder, and `val` for the stored social-enabled state. Reading the account-description code or the SocialEnabled getter means tracing each value back to learn its meaning. Please rename these to descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: same log prefix, same appended text, and same return values for the stored preference.

The private Log method takes a parameter named `s` and prefixes it with "LoginManager: ". In the method that builds the account description, each of the two provider branches (Facebook and Google Play Game Services) declares a const `temp` set to "N/A". Each also declares `s` for the result of PlayerUser.SocialId. It then appends either the ID or the placeholder. The SocialEnabled getter reads an int `val` from ZalnoviaPlayerPrefs with default 0. It returns null when that value is 0, and otherwise returns whether it equals 1. None of these names carry meaning, and `s` even means two different things in the same file.

This is purely a naming change. I'll use `message` for the Log parameter, `socialId` and `missingId` in both provider branches, and `storedState` in the getter. I considered pulling the duplicated branch body into a shared helper, since the two blocks differ only in provider and label. I'm keeping this to renames so the change stays trivially reviewable with zero behavioural risk. The locals live in separate block scopes, so reusing the same names in both branches is legal, just as reusing `temp` and `s` was. Log is private and marked Conditional("VERBOSE"). C# callers pass arguments positionally unless they use named arguments, so renaming its parameter should not break anything. A quick search for `s:` named arguments is still worth doing.

Nothing else needs to change. The strings "N/A", " (FB: ", " (GP: " and the "SocialEnabled" key stay identical. So do the comparisons against 0 and 1 and the default argument. If tests exist, they should confirm that the description string is unchanged with and without social IDs. They should also confirm that SocialEnabled still returns null for 0, true for 1, and false for -1 or any other value.